When the Russia stage boss dies, the background music should switch to the bear's tune and loop, replacing whatever was playing, so the bear show plays to its own music. Today the sound manager has no way to do that swap.

StageRussiaScript, on boss death, already asks SoundManager.instance to cross-fade to bearTetrisSound on channel 0. SoundManager has no method for that, so the Russia script probably does not build and the bear show never gets its music. SoundManager tracks its music in allMusic, a map from AudioSource to MusicChannel, and has globalMuteMusic and musicVolumeAtMic for volume. I'll add a method that destroys every existing music source, skipping null entries left by sources already gone, and clears the map. It then adds a fresh looping AudioSource for the clip, with volume 0 when music is muted and musicVolumeAtMic otherwise, plays it, and registers it with a looped MusicChannel.

Despite the name, this is an immediate swap, not a real fade, and iChannel goes unused. The stage only needs the new tune to be playing and looping, and a timed fade would add coroutine state for no visible gain here. The stage test should pin that after the boss dies, SoundManager has an AudioSource whose clip name ends in "BearTetris" and that is looping and playing. The same test covers the bear animations and the snow, which need fixes in StageRussiaScript alongside this.